The shared globals object that the Brideren classes receive does not carry the state those classes work with. It has no place for the RP1210, parameters, faults, VIN reader, OBD-II mode, back-office, raw data and database objects, or for connection settings, client IDs, J1939 addresses and names, OBD-II formats and logging flags. It also never creates the component objects. Code that relies on this shared state cannot work until the globals object holds all of it and creates the components itself, so that every module reads from and writes to one place.

Today the globals class holds only a few Brideren references: cUDSClass, cSuppPIDs and cMode9, next to the static szOBDIIDoubleNumberFormat. Its imports cover the Components, supported-PIDs, Mode9 and UDS namespaces plus System.Collections.Generic and System.Linq. The constructor, in the other part of the class, already assigns szReportHeaderImageFilename. The comment there says a later assignment overwrites an earlier empty one. So the constructor expects a wider set of members than the declarations in this file give it. Other modules probably reach for members such as the RP1210 object, the client IDs and the J1939 addresses through the same object. I still need to check each of those call sites against the names I choose.

The cause is simple: the shared-state members and the objects behind them were never declared or created here. I am declaring them as plain public fields, next to the existing cUDSClass and cMode9. The class already uses public fields and Hungarian-style prefixes (c, sz, n, uc, b, e), and callers get the globals object by reference, so properties would clash with the surrounding code and gain nothing. The new members fall into groups. Component references come first, from cRP1210 through cDB. Then version and file-name strings, CAN protocol and baud strings, the VDA version StringBuilders, GPS doubles, short client IDs per protocol, J1939/J1587 addresses and NAME bytes, OBD-II settings with a Semaphore, and device and connection flags typed eConnectType and ePrePostStatus. One field, wLQItPaLsK, has an unclear name. I keep it as it is, because something may depend on that name.

For trace lines I am adding RoutineInfo, which takes a [CallerMemberName] argument and returns it. The compiler fills in the caller's name at each call site. That is cheaper and more reliable than walking a stack trace at run time, and it needs no work from callers. Supporting it needs System.Runtime.CompilerServices. StringBuilder needs System.Text and Semaphore needs System.Threading. I also have to import the BackOffice, Database, Faults, Parameters, RawData, RP1210, DTCs, Mode1Mode2, Mode6, VINReader and WWH namespaces. VINClass.KeyValue and the two enums must resolve from these imports. That still needs a look.

In the constructor, the components are built only after the settings are assigned. A constructor that reads G then sees filled-in values. RP1210Class, DatabaseClass, RawDataClass, ComponentsClass and WWHClass take no arguments. The rest take ref G, where G is a local copy of this. Because GlobalsClass is a reference type, every component keeps the same instance. Order matters if one constructor touches another component through G. The argument-free objects are created first for that reason, but I should confirm that, for example, the Mode classes do not use cBackOffice during construction. The other file also drops the Model.Sponsor import. I need to make sure nothing there still needs it.

There are edge cases. The byte arrays ucNAME_1..3, the version StringBuilders, sOBDIISemaphore and kvVINKeyValues stay null until some code assigns them. Any consumer that indexes or appends to them without a check will throw. I have to check whether the constructor or a connect routine sets them up before use. The numeric and bool fields start at their defaults, so a zero client ID or address must not be mistaken for a valid connection.

A test should construct the globals object and assert that every component reference is non-null. It should assert that the components built with ref G point back to the same instance. It should check that RoutineInfo, called from a named method, returns that method's name. Last, it should check that szReportHeaderImageFilename ends in ScanTool\ipad.png after construction.